When focus returns to the date picker's text box a second time after a date has been entered and the control left, the box should show the date zero-padded (for example "04/05/2024"), and leaving again should keep the same value. Today the re-entry text can be lost.

On a normal entry, when the last event was not Validating and a date is set, the enter handler writes the picker value as text, using UseMask with month and day forced to two digits. After that it records m_sEnterDate as the Escape target and only then applies Mask = RegionMask(). Setting a mask on a masked box can probably drop text that doesn't fit, so the date just written may be wiped. m_sEnterDate is captured before the mask goes on, so the Escape target is probably unaffected, but the visible text is not.

The fix is to set the mask before writing the date text, and then make the later assignment conditional on the mask actually differing, so that an unchanged mask is not reapplied over good text. The empty-date path still gets the mask from that conditional assignment. A test should focus the box a second time, check for "04/05/2024", and check that leaving again keeps 2024-04-05.